The song loader clamps values it reads from a saved file against bare numbers: bars between 1 and 64, octave between 1 and 7, volume up to 2, fades up to 60 seconds. The same limits live elsewhere in the app as the real rules for tracks and songs, so the two can drift apart. If someone raises the bar limit, files would still load capped at the old value. Loading should enforce exactly the limits the model defines, so that one change to a limit applies everywhere and saved songs are never cut short by a stale number.

Right now the loader in SongFile repeats each limit as a literal wherever it clamps. LaneOf and the click and section paths each clamp Bars to 1..64. Octave goes to 1..7 and Volume to 0..2. FadeInSec and FadeOutSec go to 0..60, after any non-finite value is first replaced by 0. None of these numbers is tied to anything, and the same bars clamp shows up three times. A change to what a Track allows would leave this file enforcing the old range, and nothing would flag it.

I want the clamps to read their bounds from the model. For Track that means MinBars, MaxBars, MinOctave, MaxOctave and MaxVolume, and for Song a MaxFadeSec. These constants probably already exist, or they are being added alongside this work, and I still need to check their values. They must be 1, 64, 1, 7, 2 and 60, so that loading behaves exactly as it does today. The same cleanup is happening in nearby code: SongExport's -14 becomes LoudnessMeter.TargetLufs, and NewClick's 84 and 72 become Clicks.AccentMidi and BeatMidi. I considered a small private helper in this file for the bars clamp, but that would still keep a second copy of the rule apart from Track. Referring to the model's constants directly is the point of the change.

The lower bound of 0 for Volume and the fades stays as a literal. Zero is a natural floor and not a tunable limit. The fallback defaults also stay as they are: 4 bars for a section lane with no data, 1 for a click with no bars, and 0 for a non-finite fade. The finite check on Place is unchanged too. I should confirm that Volume is a float while MaxVolume has a type that Math.Clamp accepts without an awkward conversion, and that Octave's constants are ints.

Tests should pin the boundaries through the model constants rather than through numbers. A lane saved with 0 bars loads as Track.MinBars, and one saved with a very large count loads as Track.MaxBars. The same applies to the click track and to section lanes whose lane data is missing, which should get 4 bars. Octave and volume outside their range should be pulled in, and a fade given as NaN, infinity or more than Song.MaxFadeSec should load as 0 or the cap. A round trip of a song saved at each limit should come back unchanged.